When duplicate issues are closed, the notes written on the parent issue and on each duplicate are built with the note separator characters, not with the site's address. Those notes need the configured site URL so they can point readers to the related issues. Closing duplicates should produce parent and child notes built from the site address.

Right now the interactor reads the NoteSeparatorCharacters application parameter as a string. It passes that value as the third argument to both _noteFactory.CreateParentNote and CreateChildNote, next to the user id and the EnableRichTextNotes flag. The factory's third parameter is probably meant to receive the site base address for building links. So the notes end up holding the separator text, for example a row of dashes, where a URL belongs. The cause is simply that the wrong application parameter is being read.

The fix is to read Globals.ApplicationParameter.URL with the same GetApplicationParameterValueOrDefaultAsString call and pass it to both factory calls. I'll rename the local to siteUrl so the mistake is harder to repeat. The rich-text flag, the per-duplicate context and the CreateMany call stay as they are. I should still check whether anything else in the close flow depends on the separator value. A test should fake IApplicationParameterInteractor to return different values for URL and NoteSeparatorCharacters, then assert that both factory methods receive the URL value.